The walkthrough script prints every observation tagged with a bare number such as "job 1:", "job 9:" or "job 10:". Those numbers point to a task list that someone reading the output does not have, so the transcript is hard to follow. Several features share one number, and the numbers jump around in the printed order. Each line should instead say in plain words what it is about, for example the cursor, the video ad or the sprite animation. The checks, the values printed and their order should stay exactly as they are.

The script runs the scene through a series of `Engine.Frame(0.5f)` steps and reports what it sees through `Say`, which writes a line to the console prefixed with "== ". It covers ad caching, cursor changes on hover, the button press that shows the shop panel, the rotating wheel and the object that follows it, the three Chartboost ad kinds with their callbacks, the sprite walk animation played forward and backward, and which singleton instances are found. Every message except the one built in `Ads()` starts with "job N:". The callback in `Walker.OnWalkEnd` writes its own "== job 10:" line through `Console.WriteLine`, without going through `Say`.

The problem is only in the labels. The job numbers are internal bookkeeping. The output order runs 1, 9, 9, 9, 6, 7, 8, 2, 5, and so on, so the numbers read as noise. Anyone comparing the transcript to the scene has to guess that "job 2" means the rewarded video and "job 10" means the animation. I want each label to name its subject. Where the message already names its subject ("cursor", "pressed, shop panel shown", "wheel after 1.5 s…", "following wheel"), the tag can simply go. Where several lines belong to one feature, I use a short shared prefix: "video:" for the `showVideo` callbacks, "animation:" for the forward and reverse frames and the onComplete, and "singletons:" for the instance check. The two ads-enabled lines become "ads cached:" and "ads disabled…".

I considered passing a section name to `Say` so the prefix is built in one place. The gain is small. `Walker.OnWalkEnd` writes directly and would still need its own edit, and several lines end up with no prefix at all. Editing the string literals keeps the script readable as a plain sequence of steps and leaves the shape of every call alone. I also considered renumbering the jobs in output order, but a number still says nothing about the subject, so it fixes the wrong thing.

Nothing else may change. The expressions inside each message stay the same: `ads.hasVideo()`, `Cursor.current.name`, `shop.activeSelf`, the rotations, `sprite.spriteName`, and the singleton comparisons. The calls, the frame steps and the order of `Say` calls stay as they are too. The `showVideo` callbacks keep their wording about finished, skipped or failed after the new "video:" prefix, so the three outcomes can still be told apart. The text in `OnWalkEnd` has to match the other animation lines, so it also gets "animation:", and I must not forget it just because it bypasses `Say`. The "== " prefix stays on every line, including that one.

If anything compares this output against a stored transcript, it will now fail on the label text alone. That still needs a look. Any such expected output has to be updated in the same step, and only the labels in it should change. A check that searches for a particular "job N" string would break the same way.

A test of this should pin down a few things. No output line contains "job" any more. Every line still begins with "== ". The sequence of lines and the values they report match what the script produced before, once labels are ignored. The one onComplete line arrives with the "animation:" prefix, like the frame lines around it. After `ads.enabled = false`, no didCache line follows, which is the point of the last message.